The field that holds the start minute of the visible 10-minute page in the time-log chart is named disp10MicPosi. "Mic" reads like microphone or micro and gives no hint that the value counts minutes. Everything else around it talks about 10-minute pages, minute offsets and logHourCount*60. The misleading name makes the paging, zoom and data-range code harder to follow and easier to get wrong. The field should carry a name that clearly says it is the 10-minute page's start position in minutes. Chart behaviour must stay exactly the same.

The time-log view works in two modes, a 60-minute hour page and a 10-minute page. In 10-minute mode, disp10MicPosi holds the minute at which the visible window starts. The next- and back-page handlers step it by 10. They disable nextPage once it reaches logHourCount*60 + 50 and disable backPage once it is at or below zero. They also derive logHourDisp from it by dividing by 60. The drawing code sets the X axis ScaleView position, Minimum and Maximum to it and to it plus 10. It turns the value into a data range in tenths of a second by multiplying by 600, backing off 3000 before the page and spanning 12000 in total, or 0 to 9000 for the first page. The incoming-frequency filter drops samples outside the window with the same bounds, and the zoom-out handler maps it back to an hour.

In every one of these uses the value is minutes. The "Mic" part of the name is just misleading. Whatever its origin is unclear, it reads as micro or microphone. Nothing about the logic is broken, so the need is purely readability. The comments around these blocks already explain the arithmetic in terms of minutes and tenths. A name that contradicts them makes a reader second-guess the unit at each multiplication by 600 or division by 60.

I'll rename the field to disp10MinPosi. That keeps the existing shape, "disp10" for the 10-minute display and "Posi" for position, and only fixes the unit part. The alternative would be a fuller rename to something like tenMinutePageStartMinutes. I'm not doing that, because it would break the parallel with logHourDisp and logHourCount and enlarge the change for no behavioural gain. Changing the type or splitting the field is also off the table. The value is a plain int minute count everywhere and stays one.

Every reference has to move together. That means the declaration, the frequency-window check in the receive path, and both page handlers. It also means the axis and data-range setup, the scan that finds dispLevelTime by comparing listTime against the value times 600, the zoom-out mapping, and the zoom-in code that clamps newPos and sets both paging buttons. The field is private, so nothing outside the class can reference it. I'll still search the project for the old spelling in case a designer file, comment or debug string mentions it. Since the compiler would reject any leftover reference, a clean build is itself good evidence the rename is complete.

The edge cases are the existing boundaries, which must behave identically afterward. At zero, back paging is disabled and the first page loads the 0 to 9000 range. At logHourCount*60 + 50, next paging is disabled. The window check uses strict less-than on the low side and strict less-than on the high side, plus 10. Because only the identifier changes, none of these comparisons or constants shift. I just need to be careful not to touch an operator while editing those lines.

For verification there is no new behaviour to pin down. A test, or a manual pass if the form has none, should confirm the old behaviour is intact. Zooming into a given hour should land on a clamped page, and paging forward to the last page should disable next. Paging back to minute zero should disable back. Zooming out should return to the hour containing the current page. Live samples outside the visible 10-minute window should still be ignored.